Several ternaries in the codebase test a negated condition, such as "(!x) ? a : b". This includes the ad banner's download-completion handling. They read backwards and are easy to misread. The code should state the positive condition first while behaving exactly as it does now.

In NorvitiaAdBanner, once downloadingFile.isDone is true, I read the error string. Then I set textureNonReadable and bytes to null when the error is non-empty, or take them from downloadingFile otherwise. The expressions use "(!string.IsNullOrEmpty(errorString)) ? null : value", so the reader has to undo a negation to see that the success case yields the data. I want to flip each one to "string.IsNullOrEmpty(errorString) ? value : null", swapping the branches so the result is identical. I'm not restructuring it into an if/else, because these are simple assignments and the ternary stays compact.

The same cleanup applies elsewhere: the board height calculation, undo positioning, Base36 sign handling and Stock's draw and left-handed offsets. In each of those I only swap the branches and drop the negation. A test should pin down that a failed download still produces a null texture and null bytes, and that a successful one returns the downloaded data. Either way, Dispose must still run afterwards.